In the BS5950 fin plate design, the beam web shear check along the block line AB uses the beam's vertical edge distance where the horizontal edge distance belongs. Reported beam web shear capacity is therefore wrong whenever the two distances differ, and it should use the horizontal edge distance.

The method that returns the beam web shear capacity at AB computes Ke and the hole dimension for the beam web, then calls m_designCode.BeamWebShearCapacityAtAB with the design strength, m_beam.VerticalEdgeDistance, Tw, Ke, the hole dimension, the bolts' TransverseSpacing and whether there is a single line of bolts. Because the other inputs are the transverse spacing and the bolt line count, the edge distance that belongs with them is the one measured horizontally along the beam web. That is m_beam.HorizontalEdgeDistance. The vertical value only gives the right answer by accident, when both distances happen to match.

The fix is a single argument swap at this call site. The code-level formula stays as it is. I still need to check the other beam web checks for the same mix-up, probably the other block shear lines, and also confirm that the parameter order of BeamWebShearCapacityAtAB really expects the horizontal distance. A test should build a beam whose horizontal and vertical edge distances differ, then assert that the capacity changes with the horizontal value and does not depend on the vertical one.